In the ApplicationsView class of the tray application, some local names are misleading or misspelled. The property-changed callbacks for the app list and the remove command cast the bindable to ApplicationsView but call the result "icon", which suggests it is an app icon. The list of allowed orientations for the remove popup window is spelled "poupOrientationsList". Readers of this file are confused by these names. Please make them accurate, with no change in behaviour.

Two static property-changed lambdas in ApplicationsView cast `bindable` to ApplicationsView and store it in a local named `icon`. One is the handler that clears the old list, assigns `appList`, and calls `UpdateAppIcons`. The other assigns `appRemoveCommand`. The object really is the view, not an icon, and this class works with app icons, so the name points readers at the wrong type. I'll rename the local to `view` in both handlers so they read the same. Separately, the method that builds the transparent `removePopupWindow` has a local `poupOrientationsList`. It is a plain typo for "popup", and I'll fix it where it is declared and where it is passed to `SetAvailableOrientations`.

All three names are locals inside lambdas or one method body, so nothing outside those scopes refers to them and no other file needs to change. I'm not touching anything else in these blocks on purpose. That includes the `oldValue != newValue` check and the `(oldValue as List<Object>)?.Clear()` call, because folding real changes into a naming cleanup would make it harder to review. The one thing to check is that `view` isn't already used as a name in those lambdas, so the rename doesn't shadow or clash with anything. The fields and methods they reach are `appList`, `appRemoveCommand`, and `UpdateAppIcons`, so it looks clear.

No new test is called for, since behaviour shouldn't change. A successful build and checking that binding the app list still refreshes the icons, and that the remove popup still gets its orientations, are enough.